The login platform screen needs image controls that show sprites from the platform's own resources. The current sprite control can only pull sprites from the game's resources. Platform UI should get the same async-safe loading behaviour, plus a way to set the image from a "mainId||subId" string.

Right now the sprite control in the SLGGame namespace records the target sub id and takes a serial number from _m_iOpSerialize. It then calls WCGGSpriteResCore.instance.loadObj directly, with a callback that passes the serial and the loaded object to _onSpriteLoaded. Because that resource core is hard-coded, nothing can point the control at a different asset source. Copying the whole class for the platform would duplicate the serial-number check that throws away stale loads.

I'll pull the single loadObj call out into a protected virtual _loadSprite with the same ids and callback shape, and keep the game core as the default. That way the serialize handling stays in the base class. A platform subclass, WCGPGuiWndSprite, then overrides it to use WCGPSpriteResCore, the new Sprite core built on WCGPlatResCore. That subclass also parses the index string through WCGPSpriteIndex. This file needs `using System` for Action. A test should check that a platform control loads through the platform core, that the base control still uses the game core, and that a late callback from an earlier request is still ignored.